The verification code compares against the chip's end address (UIInfo.Instance.IdleTimeout) through repeated explicit conversions to long, and similar conversions clutter file-size and base-address checks elsewhere. These sizes should be treated as plain 64-bit values throughout, so comparisons read directly and behaviour for large chips stays the same.

In each of the three blank-check paths, after loop.Run finishes, the chip counts as blank only when job.succeeded holds and loop.Offset equals (long)UIInfo.Instance.IdleTimeout. The read loops, the percentage calculation and the file-length checks all cast the same property the same way, and the OTP and base-address code casts SizeDec and FileBaseAddr too. Probably these values are now 64-bit already, or are being made so, which makes every cast pure noise. Keeping the casts would also hide a later type mismatch behind a silent conversion instead of letting the compiler flag it. So I drop the casts in every place at once rather than adding a helper or keeping a typed local.

Semantics must not move. With an IdleTimeout of zero the loop is skipped and the chip still counts as blank. A stop, a read failure or a mismatch still leaves Offset short or clears succeeded. The narrowing (int) on the last, shortened chunk size stays. Tests should check that a full run sets isBlank, that an end of zero reports blank, and that an early stop does not.